When DisableMMCustomerToRMMapping is set to Y or YES, the relationship manager customer query for an RM can pair a customer row with a group row from a different group. Both only have to match the search text. This gives mismatched or duplicated customer-group results. Only rows where the two group names agree should be returned.

Today the query filters on Rel_Manager_Name, Access_Type='Y' and Customer_GS_Type='G'. When the config flag is on, it also requires CS.Group_Name LIKE @strSearchMCustomerGorup and Customer_Group_Name LIKE @strSearchMCustomerGorup, plus CS.Misc3 <> '1'. Those two LIKE tests are independent. Nothing ties CS.Group_Name to Customer_Group_Name, so any pair that each match the pattern survives. With a broad or wildcard pattern, the result can combine a customer from one group with a different group's row. The GROUP BY on Customer_Group_Name, Customer_Name, RM_GS_Type and Customer_GS_Type then reports those combinations.

The fix is to add an equality condition, CS.Group_Name = Customer_Group_Name, inside the same config branch. I keep the existing LIKE filters and the Misc3 exclusion as they are. This leaves the non-flag path unchanged. I still need to check how strSQLBase joins CS, and whether case or trailing spaces in group names could make the equality drop legitimate rows. A test should enable the flag with two groups that both match the pattern and confirm that only same-group pairs come back.